The updater's local variable names are misleading. The variable holding the program to launch after an update is called `updateBotPath`, but it holds a bare file name that defaults to PCNetStation.exe and is not a bot or a path. The `DirectoryInfo` instance is called `dirName`. Rename both so the code reads correctly for whoever maintains it next. Behaviour must not change.

For each source directory, the update loop wraps it in a `DirectoryInfo` stored as `dirName`. It then reads `.Name` from it to build the destination under the current directory. Calling the object `dirName` and then asking it for `.Name` reads oddly, so I'm renaming it `dirInfo`. After the copy, the code takes `param[1]` if there is one and otherwise falls back to "PCNetStation.exe". It stores that in `updateBotPath` and joins it with the current directory to get `updateExePath`. The value is a file name to start, not a path and not specifically a bot, so `startFileName` says what it is.

This is a rename only. The string concatenation, `Path.Combine`, the `WriteLog` messages (interpolation now uses the new name) and `Process.Start(updateExePath)` all keep their current behaviour. Both variables are locals inside this method, so nothing elsewhere depends on them. I still need to check the rest of the method for any other use. No new test logic is needed beyond confirming that the default restart target stays PCNetStation.exe and that an explicit second segment still overrides it.